The host opens a single no-GC region before the first frame and only warns if the collector ran anyway. When the game runs its own collection, for example through its cleaner after a world map loads, the region ends and the rest of the run goes unprotected. Buffers the core holds pointers to can then be moved. The protection should hold for the entire run.

Right now Main calls GC.TryStartNoGCRegion(240L << 20) once, before the frame loop. After the loop it prints "warning: the collector ran during the run" if the latency mode is no longer NoGCRegion. Once the game triggers a collection, which the cleaner probably does when a world map loads, the region is over for good. The warning then only reports the damage, because the core's pointers into managed buffers can go stale for every later frame. A larger budget wouldn't help, since an explicit collection ends the region whatever its size. So at the top of each frame I check GCSettings.LatencyMode and restart the region whenever it has lapsed. That's also why System.Runtime gets imported. I'm relying on the cleaner, like resume, handing the buffers to the core again before the core reads them. That still needs a look.

The test should load a world map so the cleaner runs, then pause and resume. It should assert exactly two of each ResetNativePacket call. It should also check that a core update still comes after the reset and that a menu port read shows up.